The constant-line rendering code calls view and axis helpers whose names are meaningless (nihrq, nihrr, faoza). A reader cannot tell which one checks the X axis index and which the Y, or what the value conversion does. Give these helpers descriptive names everywhere they are called, so the axis validation and value-to-screen placement read clearly. Behaviour must not change.

In the constant-line drawing code, each line is first reparented to m_viewXY if a preceding condition holds. Then m_viewXY.nihrq decides whether its axis assignment is valid, and a failure throws a ChartException with InvalidAxisIndexForSeries. For lines whose natkp matches the current X axis, nihrr does a second check. Going by the neighbouring comments and the order of the checks, the first is probably the X-axis index check and the second the Y-axis one. The value is then placed with natkq.faoza, using m_dValue, the segment top and the segment height, and rounded to an int. That helper converts an axis value to a screen coordinate within the segment.

I am renaming these to ContainsXAxisIndex, ContainsYAxisIndex and GetValueToCoordinatesConversionResult. The same helpers are called from the bar, high-low, stacked-bar and intensity rendering paths, so every call site has to change together or the build breaks. This is a rename only. The exception types, messages, the condition on natkp and the rounding all stay as they are. No new test is needed beyond the existing rendering tests still passing and an invalid axis index still throwing the same exception.